Calling Stop on the message pump does not reliably stop it. If a poll is in progress when Stop is called, for example while an OnMessage handler is still running, polling starts again once that poll finishes. A stopped pump should stay stopped until Start is called again, and a test should cover this.

Today Stop disposes `_timer` and posts the stop request. Disposing a System.Threading.Timer does not wait for a callback that is already running. That poll finishes by calling ScheduleMessageTimer, which disposes the old timer and creates a new one. So the pump quietly comes back to life after Stop. Waiting for the callback inside Stop with a Dispose overload that signals completion seems risky. It could block or deadlock if Stop is called from inside a message handler. Instead I'll add a `_stopped` flag and a `_timerLock`. Stop sets the flag and disposes the timer under the lock. ScheduleMessageTimer takes the same lock and returns early when the flag is set. Because setting the flag and re-arming share the lock, they cannot interleave. Start must clear the flag before scheduling, or a restart would never poll.

The test blocks inside OnMessage so that a poll is running. It calls Stop, then releases the handler and waits longer than the 500 ms period. The last reported state must still be Started. A stray poll against the stopped server would probably push a ConnectionLost or similar state change.